The Texts settings page lets users replace the labels the shell shows, such as the extra taskbar button or the menu entries like "Tasks". Today the saved texts never appear in the Start menu or the popup menu, which always show the built-in labels, so the page has no effect. The menus should show the saved texts, and the entries should keep working as before. A text that is still pending on the page and not saved should not show.

ThemeSettings loads each text through Load(index, text), which puts the stored value for Text01..Text18 into fields value01..value18 by reflection. The label each index stands for is passed in as text, but nothing keeps it, so other code has no way to go from a built-in label like "Tasks" to the user's text. The menus probably still compare against and display the raw label. I'll record label → index in a Hashtable inside Load and add an indexer taking a label that returns the matching field's value. A label with no entry comes back as itself. The indexer must read the loaded values, not ones the page is editing. So Initialize clears the snapshot, runs the steps, and takes a MemberwiseClone as the applied copy, which the indexer reads. Setting applied to null first keeps a half-done load from being read.

Callers in the taskbar and menu code still need a look. They should show settings[label] but keep acting on the label itself, so that picking "Tasks" still opens the ListSwitcher panel. A test should set Text01 and Text13, re-initialize, check the extra button text and the menu entry text, check that the entry still acts, and then restore both settings.